Several service methods store a result in a local variable only to return it on the next line. This is redundant noise and is likely what a static-analysis rule flags as an unnecessary assignment before return. The cleanup is wanted across the shared services so that these methods return their result directly, with no change in behaviour.

In the LieferBar component, three methods follow the same pattern. One awaits fetchNearestCommunity into nearestCommunity. One calls realm.Find<Community>(id) into community. One filters realm.All<ClientPerson>() by SupervisedCommunity into resultSet. Each then returns that variable straight away. The variables add no meaning, since the method names already say what comes back. Sibling services have the same shape: the suggestion-category lookup and the local post search. I will fold each one into a direct return in the same pass so the cleanup is consistent.

Behaviour must stay identical. The await stays on the returned call, so exceptions still surface at the same point. Find still returns null for an id that is not cached, and the existing comments about that and about matching on communityId should stay where they are. The ToList() on the contact query still materialises the results before returning. The other affected files still need a look for the same pattern. No new tests are needed beyond what already exists, though any existing tests for these lookups should still pass unchanged.